In the presentationml 2006 element writers, the parameters of the `WriteElement` and `WriteChildren` overrides have names that mislead or disagree across classes. The write context is called `_oCompileState` in some files and `skew` in another. The boolean is `_fClosingTag` in one place and `inAlternateContent` in another. Readers cannot tell what these values mean. I want consistent, descriptive names with no change in behaviour or output.

Each of these overrides only forwards to `WriteElementCore` with the presentationml main namespace URI, passing the context and, in one overload, the boolean. `WriteChildren` here is empty. The names are the problem. `_fClosingTag` suggests the flag controls a closing tag, and another class calls the same slot `inAlternateContent`. Both cannot be right. I read the flag as deciding whether namespace declarations are emitted, so I'll call it `declareNamespaces`. I still need to confirm that against `WriteElementCore` before I commit to the name. The `WriteContext` parameter becomes `context` everywhere.

I'm limiting this to the override signatures and the calls inside them. Public helpers such as `WriteCharacterRange` and `WriteBackground` keep their current parameter names for now, so the change stays mechanical. This has to be done across all the sibling element classes, not just this file, so the overrides read the same.

Parameter renames don't change compiled behaviour. The one risk in C# is callers that use named arguments like `_fClosingTag:`. I need to search for those, and check whether any override names differ from the base declaration's. A test should check that serialized output is byte-identical before and after, both with the flag true and with it false.